NPCs get the wrong sub-texture on glasses and back items. Whether the glasses or back slot receives a secondary texture depends on the hat's texture setting instead of the item's own. So glasses or back gear can gain or lose that overlay wrongly. Each slot should follow its own texture setting.

In HNPCLook, the glasses block fills skinCombiner slot 1 and the back block fills slot 4. Each picks Subs from holderTex, or sets it to null, by testing hnpc.strHatTextureS against "null". That looks like a copy-paste from the hat block. An NPC with a hat texture but no glasses texture still gets a sub on slot 1, and one with no hat texture loses the sub on glasses and back even when those items define one. The fix is to test the slot's own field, strGlassTextureS for slot 1 and strBackTextureS for slot 4. The hat block stays as it is.

NpcMoveController has the same two blocks for slots 1 and 4, also testing strHatTextureS before using rh_tex_body. They need the same correction, or the two paths will render the same NPC differently. A test should build an NPC with hat, glasses and back texture strings varied on their own. It should check that Subs[1] and Subs[4] are null exactly when their own field is "null", in both classes.